The two tests in FormulaColumnTests each repeat the same scaffolding. Each one makes a temp directory, builds a Backend over it, creates a project, and then in a finally block closes the project, forces a GC, disposes the backend and deletes the directory. When this is copied into every test it drifts easily, and each new formula-column test has to carry it again. I want that setup and teardown to live in one place inside the test class so the test bodies hold only what they check. The tests must behave exactly as they do now.

Both facts in this class, FormulaColumnComputesAndRejectsAnUnknownColumn and FillFromFormula_ReadingItsOwnColumn_SeesTheValuesFromBeforeTheFill, open the same way. Each builds a unique directory under the temp path with an "fc016-" prefix plus a GUID and creates it. It constructs a Backend with a "templates" subfolder, null and false, then creates "f.rgx" inside the try. The finally block closes the project if one was created, runs GC.Collect and WaitForPendingFinalizers, disposes the backend, and deletes the directory while swallowing IOException. Only the layer work and the assertions differ between the two.

I'll pull this into a private static helper that takes an Action<IProject>. It runs the same setup, calls the action with the created project inside the try, and keeps the finally block unchanged. Each test then becomes a call to this helper with a lambda holding its current body. I prefer this to an xUnit class fixture or IDisposable on the test class. A fixture would share one backend across tests, and these tests mutate layers. Constructor and Dispose setup would make every future test in the class pay for a project even if it does not need one. A per-call helper keeps each test isolated, exactly as today, and keeps the lifetime visible at the call site.

The edge cases are the ones the existing code already handles, and they have to stay handled. If CreateProject throws, project stays null and Close is skipped, but the backend is still disposed and the directory deletion is still attempted. If an assertion inside the lambda throws, the exception has to propagate through the finally so xUnit reports the real failure, not a cleanup error. Swallowing only IOException on delete stays the same, so a file still locked after finalization does not mask a test result. The GC calls must still run before backend.Dispose so finalizers release handles first. The lambda's parameter simply carries the name project, so the bodies need no renaming.

Nothing outside this file has to change. The helper is static and private to the class, and the [Collection("Backend")] attribute stays, so the tests remain serialized with other backend tests. The J13 and J48 comments stay on their tests, and the helper gets its own short comment explaining what it does.

There is no new behaviour to test. The check is that both facts still pass with identical assertions. The first must still reject "1 + ZZ" with "Err_InvalidColumnID" at position 4. The second must still produce 13.21, 15.09, 33.96 and 37.74 when the fill reads its own column. If either changes, the lambda body was altered while being moved.